When an operation runs over several resources and repository-connection validation fails for one of them, the failure code can be lost: a later resource that validates cleanly resets the operation's result. The overall result should reflect any validation failure rather than only the last resource checked.

Inside the per-resource loop, `MsscciUtil.ValidateRepositoryConnections` gets the method-level `result` as an `out` argument. Because it is `out`, the callee has to assign it on every path, including success. So for every resource, validation overwrites whatever `result` held before. If the first resource fails and the loop reaches `continue`, the next resource's successful validation replaces that failure code with the success value. The caller then sees a clean result even though one resource was skipped.

I'll declare a local `validateResult` per iteration, pass that to the validator instead, and copy it into `result` only in the failure branch just before `continue`. I don't want to change the validator's signature to `ref`, because other callers probably depend on the `out` form. Later steps in the loop body may also assign `result`, and I still need to check them. A test should use two resources, the first failing validation and the second passing, and check that the operation returns the failure code.